The map control code around the point tree and server messages is full of casts that no longer do anything. The focused tree node is cast to TreeDataViewNode on almost every line, its server node to UiTreeDataNode, command ids to int, and message data back to a list. This makes the request-building code hard to read and hides what is really being sent. I want these redundant conversions gone across the map control, so the code reads plainly. Every message must still carry the same command ids, server numbers and payloads as it does today.

Right now the handlers in this control read the focused node with `this.uitree.TreeView.FocusedNode` and keep it in `tempNode`. Every later `DataNode` access then writes `((TreeDataViewNode)tempNode).DataNode`. The class-id checks against `UiClassID.Controller` and `UiClassID.None` do it, the `UiObjectIdentity` construction does it, the `ServerNO` lookups do it, and so do the `ChildClassID`/`ChildID` assignments in the graphic-item builder. The communicator lookup goes further and wraps `FocusedNode.DataNode.ServerNode` in `(UiTreeDataNode)`. The tree load passes `(UiTreeDataNode)this.m_TabTreeData.TopLevelServerNode`. Message construction passes `(int)UiMessageClassID.S_C_GET_SERVER_OBJ_REQ` and similar constants.

The cause is that the surrounding APIs are already strongly typed, or are becoming so. The code does not depend on these casts. In other places the same codebase already uses `treeNode.DataNode` directly on a tree node, and `uitree.TreeView.FocusedNode.DataNode.ServerNode` without a node cast. So `FocusedNode` is probably typed as `TreeDataViewNode` and `ServerNode` as `UiTreeDataNode`. The changes that go with this point the same way. `MessageData` is indexed and appended to as a list without a cast, `e.Communicator` is used as a `UiServerTcpCommunication` directly, and `GetNode` takes the class id without a `UiClassID` cast. For command ids, the `UiMessageBag` constructor probably has an overload that takes the enum, since plain integer literals like `7` and `9` are still passed elsewhere. I need to confirm that overload exists before I drop `(int)`.

One alternative is to keep a single local cast, such as a `TreeDataViewNode` variable at the top of each handler. I reject it. If the static types already match, that local is just as redundant as the inline casts, only shorter. The other alternative is to leave the casts alone. That keeps the noise and makes the code look as if a node or message could arrive in some other shape, which misleads the reader. So I remove them outright and rely on the declared types.

I am careful about which casts are only noise and which ones matter. A downcast that matches the static type cannot throw and cannot change overload resolution, so removing it changes nothing. The `(int)` on `ChildClassID = (int)curNode.DataNode.ObjectInfo.ObjectClassId` is a real enum-to-int conversion into an int field, so it stays. For the `UiMessageBag` command ids I have to check that the enum overload produces the same numeric `CmdID`. If an enum overload maps values differently, dropping `(int)` would send a different command. The null handling does not change. The `tempNode != null` guard still runs before any dereference. The check for focus being cleared during the first request still runs before the blocking `SendMessageBagWait`. Both communicator lookups still go through the focused node's server, and I am not changing that here.

This belongs with the same cleanup in the other map-control files: the point-list grid, the graphic-item helpers, and the report-point registration with its `switch` on `message.CmdID`. Those now compare against enum cases directly, so `CmdID`'s type has to agree with them. Everything must still compile against the typed signatures of `LoadDataByLeafNodeFilter`, `GetMainCommunicator`, and the `UiMessageBag` constructors.

A test should pin down that behaviour is unchanged. With a controller node focused, the first request should carry `S_C_GET_SERVER_OBJ_REQ`, the node's `ServerNO`, `UiObjectSaveMode.Build`, and a one-element identity list. The follow-up request should carry `C_S_GET_SERVER_OBJ_REQ` with the `Device` sub-object filter and `IsDerivedClass` set. For a MainPicture-derived object, the built `GraphicItem` should hold the focused node's class id and id as child, and the new object's class id and id as attribute.